In the time-shift window, proposing a shift fills in the From, To and Minutes boxes but leaves no preview of the proposed values. Setting the boxes clears any preview once their change handlers run. The operator should see the preview of the proposal right away, without having to press Preview again.

Right now the propose handler writes FromBox.Text, ToBox.Text and MinutesBox.Value, fills ProposeText, and then calls OnPreview(sender, e) directly. The old comment assumed that setting the boxes fires TextChanged at once, so a preview built afterwards would survive. In practice TextChanged arrives later, from the dispatcher. The order is therefore: the preview is built, then the deferred TextChanged runs and clears it. The user ends up with proposed values and an empty preview.

Adding a flag to suppress the clear would be fragile. I'd rather post OnPreview to Dispatcher.UIThread at DispatcherPriority.Background, so it runs after the pending TextChanged work, and correct the comment to match. The error path through the catch and the early return with no proposal stay as they are. A headless test should propose a shift from the not-found files of an eQSL download and check that the preview is still filled once the dispatcher has run its jobs.